Loading a project's data currently crashes if the origin, its Allegati list, or an attachment's CadFileName is null while searching for the requested CAD file. Rows also come out in the wrong order, because they are sorted by the text of their insertion timestamp rather than by actual time. Both should behave correctly.

The attachment lookup calls ToLower on each attachment's CadFileName and compares it to options.CadFile. It dereferences origin and origin.Allegati directly. A single attachment with no file name, or a missing Allegati collection, throws a null reference exception before the existing "no match returns null" path can run. I want a missing name or missing list to count as no match. So I null-propagate origin and Allegati, and I skip attachments whose CadFileName is null. Then allegato stays null and the method returns null, as the comment describes. options.CadFile itself is still lowered unguarded, so it is probably worth a look whether callers can pass null.

The Righe sort compares DataOraInserimento.ToString() values as strings. Under a culture-dependent format such as day/month, that orders by day digits rather than by date, and single-digit fields misorder too. Comparing the values directly with CompareTo gives true chronological order and does not depend on culture.

Tests should cover an attachment with a null name alongside a matching one, and rows that span month boundaries or whose string order differs from their time order.